The winners' history code uses unreadable names: the entry type is `db`, and its tier accessors are `mi`, `mk` and `mm`. The test for F3 and the board that renders the history are hard to follow. They should read in plain terms, with no change in behaviour.

Today the history entry class is called `db`. Its setters are `mf` and `mh`, and its three tier getters are `mi`, `mk` and `mm`. Only a comment on the class and its private field names say what these mean. `WinnerBoard.Show` builds the list text from those calls, and the F3 test asserts on them too, so a reader has to look up the class to learn which tier is which. I am renaming the class to `WinnerRecord` and giving the members descriptive names: `SetRound`, `SetDate`, `GetFirstTierWinners`, `GetSecondTierWinners` and `GetThirdTierWinners`. The cryptic `t` and `u` prize classes get the same treatment.

Wrapping the old names in aliases or adding comments would keep two vocabularies alive. A straight rename is cleaner. Every caller has to move with it: `WinnerBoard.entries`, its foreach loop, the test, and probably other places that fill in entries, which I still need to search for. The F3 test should keep checking the same behaviour. It expects one entry, one winner in each tier, and the entry's date showing in `ListText`. Only the names it uses change.